On devices without a back-facing camera, the camera preview crashes the app. It fails when the preview surface becomes available, and again when the surface is destroyed. The screen should simply show no preview and keep running, so such devices stay usable.

In OnSurfaceTextureAvailable, _camera comes from Camera.Open(). As the existing comment says, that returns null when there is no back-facing camera. The code then goes straight on to set the texture view's layout parameters and, in the try block, use the camera, so a null camera throws. OnSurfaceTextureDestroyed also calls StopPreview and Release on _camera unconditionally, so it throws as well whenever opening failed. The fix is to return early from the available callback when _camera is null, leaving the layout untouched, and to null-conditionally call StopPreview and Release in the destroyed callback. I am not trying a front camera as a fallback, because the request is only to keep running without a preview. I update the comment to say the preview is absent rather than that it throws.

One edge case: after Release the field still holds the released camera. A second destroyed callback without a new available one would therefore still call into a released camera. That is unchanged, and the comment notes it. A test should pin down that both callbacks complete without throwing when Camera.Open yields null, and that OnSurfaceTextureDestroyed still returns true.